The Hyper-V protection contract that already carries a disk's possible owner hosts says nothing about whether the disk is a shared virtual hard disk, which disk it is, or what file format it has. Without that, shared VHDX disks attached to several cluster VMs can't be recognised and protected correctly.

Today this data contract in the Hyper-V protection namespace exposes PossibleOwnerHosts under the camelCase name "possibleOwnerHosts". It carries nothing that identifies the disk or marks it as shared. The new HyperVSharedVhdx contract describes shared disks by VirtualDiskId and VirtualHardDiskFormat. For protection data to point back at one of those disks, it needs the same facts. I will add three members, "isShared", "virtualDiskId" and "virtualDiskFormat", named in the same style as the existing one. The format uses the VirtualHardDiskFormat enum from Metadata.Storage, which this file already imports, and the Guid type needs a System import. I prefer flat fields to embedding a whole HyperVSharedVhdx. The id is probably enough to look the disk up in the shared-disk collection, and it keeps this contract small.

Peers that don't send the new members should still deserialize. They then get false, Guid.Empty and Unknown (which is 0), so old data reads as a non-shared disk of unknown format. The agent-side code that fills this contract still needs a look so it sets the new fields. A serialization round-trip test should pin down the three member names and check those defaults when the members are missing.